When building a download package fails, the export methods still return a file name. If zipping fails, the failure is ignored and the new package name is returned. If deleting or moving the old files throws, a made-up name (for example Shop<stamp>.zd.sqlite) is returned that points at no real file. Separately, the ten-minute claim on the rebuild only guards calls on the same object, so two requests on different instances can both start an export. Failures should be reported clearly, and only one rebuild at a time should run across the service.

Today each export path calls ZipFile and ignores its boolean result. ZipFile catches its own exceptions, so a failed compression never reaches the catch block. In UpdateRalmevelDatabases this means the new stamp is written after a failed zip, and the client is handed a name for a package that was never built. The other two builders, the main one and the Pic one, behave the same way: they go on to set the path, and the main builder also clears its stamp. When deleting or moving files throws, all three catch blocks build a fallback by cutting the last two characters off pathname and appending ".sqlite". That yields names like Shop<stamp>.zd.sqlite or Shop<stamp>temp.sqli.sqlite, which match no file. The caller cannot tell that anything went wrong.

I'll check ZipFile's result and return path at once when it is false. Returning at that point skips the stamp write in UpdateRalmevelDatabases, which the existing comment already expects: a failed or early-returning export keeps the old stamp. In the main builder it skips clearing the stamp, so the ten-minute wait stays in force, as its comment says happens after an export that stops early. In the Pic builder it skips setting path to the Pic package name. I still need to check what path holds at each of these return points. It is probably the value set before the export began, and I want to be sure that value is a sensible answer for a failed zip. The err text from ZipFile is still not surfaced, which is acceptable for now.

For the catch blocks I'll return the fixed string 不能更新 rather than a mangled file name. That string is the failure result named in the new comments, and a plain marker is easier to check than a name that looks valid but is wrong. I considered leaving path unchanged in the catch, as the zip-failure branch does. I rejected it because an exception during delete or move can leave the files half moved, and the caller should get an explicit failure.

The locking problem is in the main builder. It takes lock(this), which only serializes calls on one instance, and the lock ends before the stamp is written. Two calls can both read an old stamp, both see more than ten minutes passed, and both start an export. I'll lock on a static ObjectLock instead, and move the closing brace so the stamp update sits inside the lock with the reads. The export itself still runs outside, so a long build does not block other callers. I need to confirm that ObjectLock is declared as a static object in this class, and add it if it is not. Early returns inside the lock release it normally.

Tests should cover five cases. A ZipFile failure in each builder returns the pre-export path. That failure leaves the stamp untouched in UpdateRalmevelDatabases and does not clear it in the main builder. A delete or move exception returns exactly 不能更新. A successful run still returns DbName-based names. Two builder calls on separate instances, made at the same moment with an expired stamp, should lead to only one export starting.